In the mission UI components, the second sprite fields have numbered names that say nothing about their role. One is `pic2` in the mission progression item and the other is `sprite2` in the mission buy button. Readers have to trace how each field is found and used to learn what it is: a plain non-clipped fallback picture in one case, the "mark" child in the other. Each field should get a name that states its purpose. Behaviour must not change at all.

In MissionItemProgression, `pic` is the tk2dClippedSprite found among the children. When none exists, the second field is filled with a plain tk2dSprite from the children. That fallback is only shown or hidden through its Renderer: it is enabled when `myMaster.infos.finished` is true, disabled when it is false, and enabled in the reward path. The clipped sprite, by contrast, has its clip and sprite id driven directly. Calling the fallback `pic2` hides this "plain picture" role, so I'm renaming it `plainPic`. In MissionItem_button, `sprite2` is looked up with `transform.FindChild("mark")`, and its colour is set to transparent black when the mission cannot be bought and to opaque black in `onCanBeBought`. Naming it `mark` matches the child it comes from.

I'm doing a plain rename and not restructuring, for example into one sprite reference that branches on type, because the aim is readability with no change in behaviour. Both fields are private, so nothing outside their classes should refer to them. It is still worth a quick search for reflection or string lookups, though that is probably not an issue. The null checks and the "mark" lookup stay as they are, and init still throws if that child is missing. No new test is needed beyond confirming that the project compiles and the mission screens behave as before.